On high-DPI displays, the screen bounds that eye-gaze controls report for themselves (ScreenBounds) come out too small. Their position is in screen pixels, but their width and height are still in window units. GazeFocusScreenBounds already scales the size to device pixels, so the two disagree by the DPI factor. Hit-testing and focus therefore miss parts of the control. ScreenBounds should report its size in device pixels too, matching GazeFocusScreenBounds.

Today ScreenBounds maps a rect built from the control's RenderSize through TransformToAncestor to the parent window. It then runs only the top-left corner through PointToScreen, so X and Y land in screen pixels while Width and Height stay in window units. The gaze-focus branch further down already passes the size through MiscHelper.TransformToDevice before the transform. Its comment even notes the mismatch: at 2x, a 30x30 part gives 60x60 there and stays 30x30 in ScreenBounds. Gaze coordinates are in screen pixels, so a rect with a screen-pixel origin and an unscaled size is simply wrong above 100% scaling.

The fix is to do what the gaze-focus branch does. I convert RenderSize with TransformToDevice first, then build the rect from that size and transform it to the window, so nested layout transforms still scale both the offset and the size. I could instead scale the transformed rect afterwards. Doing it before keeps the two branches the same and in the same order. I also correct the comments that say the size stays in window units.

The same pattern repeats in several sibling eye-gaze controls, so each needs the same change. The calibration code that re-queues invalid points should be checked too: it treats screen-pixel coordinates as panel positions. A test should pin the reported size at a DPI scale above 1, such as 1.5 or 2, and check that ScreenBounds and GazeFocusScreenBounds give the same size for the same part. At 1.0 the output must not change.